Four controls misbehave in consumer windows. Raising a date range picker's MinimumDate above the current start clamps the start but never raises RangeChanged, and setting a range whose start is after its end gets clamped against the old limits instead of simply being swapped. A drawer created for the right side opens at the left edge. In a sorted data grid, editing the selected row so that it moves leaves the selection on the wrong row. A command palette only shows the last command added. Each of these should behave as a user expects, and tests should hold it there.

All four problems need a regression test that runs inside a real window through ConsumerAppTests.WithWindow. In the date range picker, SetRangeNormalized takes its "previous" values from _startPicker.SelectedDate and _endPicker.SelectedDate. When the change began inside a picker, through a user edit or a new minimum clamping the start, that picker already holds the new date, so changed comes out False and RangeChanged never fires. I will keep the last committed start and end in the picker itself and compare against those. Taking a snapshot of the pickers earlier in the method would not help, because the pickers already hold the new date by the time the method runs. I also have to lift the old limits first, setting _startPicker.MaximumDate and _endPicker.MinimumDate from the outer bounds, so that WithRange(#5/10/2024#, #5/1/2024#) ends up as 5/1 to 5/10 and is not clamped against the old 3/10.

The drawer always builds its initial bounds with a left edge of 0. The width capped to the viewport is already computed, so the left edge only needs to be availableBoundsPx.Width minus widthPx whenever the resolved placement is not DockLeft. The test opens a right-side drawer, pumps DoEvents, and checks that the panel's logical right edge matches SurfaceSizePx.Width divided by Dpi. The assertion compares with a precision of 0, so sub-pixel rounding does not matter.

The command palette calls BindCommandPalette with an array holding only the newly added command id, so every AddCommand replaces whatever was bound before. I will rebind using every command id in the registry snapshot. The test adds three commands, asserts that CommandCount is 3, sets the query to "Open", and expects "file.open" to be selected. That selection also exercises filtering over the full list and not only the most recent entry.

For the data grid, SelectedRowIndex probably stays on the same visible position after a committed edit re-sorts the rows. The fix belongs in the grid's commit and sort path, and that path still needs a look to see whether selection is tracked by row identity or by visible index. The test sorts by quantity in ascending order, selects apple at index 0, commits 9 to its quantity so apple sorts below banana, and checks that the selected visible row's name is still "apple".